Test code across several test classes looks up a server account by username in its own way. Some write out `Host.Store.FindAccount("username", name)` inline, others keep a private copy of an `Account` helper. Tests should get an account by username in one shared, consistent way, so the lookup lives in one place.

In this test file, `ServerToday` and the device-pairing assertion both call `ChartServerFixture.Host.Store.FindAccount("username", name)` directly. `DailyDataJobTests` and `HomeAndWebJobTests` each hold an identical private `Account(name)` wrapper around the same call, and a sensor test class repeats the full expression as well. That is the same lookup written out in many places. If the way tests find an account ever changes, every copy has to be edited.

I'll put a static `Account(string name)` on `ChartServerFixture`, since that fixture already owns `Host` and is what every caller reaches through. Then I'll replace the inline calls here and in the other test classes, and drop the private wrappers. Moving the lookup into the shared base test class is another option, but the fixture is the more natural home because it owns the store. The helper should return the same `ChartServer.Account` that `FindAccount` does, including null for an unknown user, so `ServerToday`'s `SingleOrDefault` path behaves as before. No new test is needed: the existing tests exercise the helper, and they should still pass unchanged.